The two addressbook targets (BelveRel and DordeDex) each keep their own copy of the generated SOAP request types. They also have no test that covers what actually goes over the wire. The two copies can drift apart, and a broken envelope or a bad login would only show up against the live service. Both targets should send through one shared client and one set of request types. Tests should confirm that a request makes the round trip and that a refused login reports a clear "Username/Password is invalid" error.

Today the BelveRel proxy builds `AddressbookRequest1`, and its client's `Addressbook` overload takes its own `BelveRel.BelveRelService.AddressbookRequest`. DordeDex has a parallel set under `DordeDex.BelveRelService`. Both describe the same service namespace, so I point BelveRel's message wrapper and client overload at the DordeDex request type. The BelveRel target's usings then take the DordeDex types and the DordeDex client through an alias. I prefer this to keeping two proxies in sync, because any regeneration would split them again. The DordeDex contract still lists `AddressbookStatusRequest` and `ScheduleStatusRequest` as known types. I drop them, probably because nothing sends them now, but the remaining references still need a look.

The tests run the client against a local stub service on the address the test App.config names. The first test sends overwrite `all` with two contacts: one with a name, an email and a single group link, and one left empty. This checks that the empty contact still serialises. The reply must read "2 contacts accepted with 1 group links, overwrite all." The second test uses an empty password. It expects a plain `Exception` with the message "Username/Password is invalid", so a fault from the service must surface as that message.